The handler that streams a mind map file back in the response keeps the file's bytes in a variable named `jpgContents`, which suggests image data. It should be named for what it actually holds, so readers are not misled about the content type.

The method gets the `SPFile` for the current request path from `SPContext.Current.Web` and opens it with `OpenBinaryStream`. It reads the whole stream through a `BinaryReader` into a byte array, then writes that array to `CurrentContext.Response.OutputStream`. Nothing about the data is JPEG-specific. The name `jpgContents` is probably left over from image-serving code, and it wrongly hints that this path handles pictures. I'm renaming it to `mapContents` to match `mindMapFile` and `mapStream`.

This is a pure rename of a local variable inside one method, so nothing outside it has to change and behaviour stays the same. The read of `(int)mapStream.Length` bytes and the write of the full array are untouched. `mapStream` is still only disposed through the reader's `using` block, but that is out of scope here. No new test is needed beyond checking that the file still builds and serves identical bytes.